On the policies grid, clicking a row's own delete icon while other rows are checked deletes the checked rows and ignores the clicked one. A row's delete icon should delete only that row, whatever is checked. Today a user can delete records they never meant to touch.

DeleteItems(policyId) walks Grid1.CheckedItems. It queues every checked key for deletion and lists the first ten names in the confirmation message, adding one overflow line after that. The policyId from a row action is used only when nothing is checked, and the summary comment says so. That precedence is backwards. The row icon is an explicit choice of one record, while checked boxes may be left over from earlier. The same pattern probably exists in the other grids (API keys, devices/tokens, batches), so they should get the same fix.

The least invasive fix is to break out of the checked-items loop at once when policyId has a value. The collections then stay empty, and the existing single-id path should pick up the row. That path probably runs only when nothing was collected and an id exists, which is worth confirming in this file. This approach leaves the message building and overflow handling untouched. I also rewrite the summary comment. A test should cover three cases: a row action with several rows checked deletes and names only that row; with no id, the checked rows are still used; and with no id and nothing checked, nothing is queued.